Our MySQL connection string patterns still pass "Use Procedure Bodies=false", which the MySQL connector we are moving to probably no longer accepts, so opening a connection may fail. Every pattern should use only options the connector supports, keeping the current placeholders and user-variable behaviour.

Each connection string pattern in the storage code passes the server, database, user and password slots, followed by "Use Procedure Bodies=false" and "Allow User Variables=True". The file-system variant adds a FileSystem={4} slot at the end. Newer MySql.Data releases probably treat "Use Procedure Bodies" as an unsupported keyword, so the connector would reject the string before it reaches the server. I'll drop that keyword and leave the rest as it is. Rewriting the patterns with a connection string builder would touch more code than this fix needs.

The comment on the file-system pattern says it must stay equal to the database pattern plus the file part, so I'll edit both together. The same keyword also sits in other storage classes, and I'll remove it there too. Once the option is gone, the connector probably reads routine parameter metadata from the server, so the account's privileges for that still need checking. A test should check that no pattern contains the keyword, that the numbered placeholders still format correctly, and that the formatted strings parse as valid connection strings.